In the restaurants list, fast scrolling can put the wrong photo on a restaurant card. A recycled row may show the image of an item it was bound to earlier when that image finishes loading late. Each card should only ever show its own restaurant's photo, and it should not briefly show a stale one while its own photo loads.

Right now the bind method wires up the click handler and then calls SetImageAsync without awaiting it, and the old comment already admits the flaw. SetImageAsync awaits ImagesModule.GetImageAsync for restaurantItem.Photo and then sets the bitmap on whatever holder it was given. RecyclerView reuses holders, so by the time the await finishes that holder may belong to a different restaurant. The late bitmap then overwrites the correct one, or lands on a row whose own load has not finished yet.

I want the adapter to remember which item each holder is currently bound to. Before applying the bitmap, SetImageAsync checks that the holder still maps to the same restaurantItem by reference, and drops the bitmap if it does not. I'm using a dictionary keyed by holder instead of a view tag because it keeps the check inside the adapter. During bind I also clear the ImageView so the previous row's picture does not linger while the new one loads. Access to the dictionary should stay on the UI thread, and the continuation after the await probably resumes there, but that still needs a check. A test should bind one holder to item A and then to item B, finish A's load last, and confirm that B's bitmap stays.